The linked-detail quantity list for a document row comes back incomplete. Details of the linked row that the current row does not reference yet are missing. The list should show every detail of the linked row, plus the current row's quantities where a link exists.

The query that fills QtaDettaglioCollegatoList joins DE_LINKED (the linked document row's details) with DE (the current row's details) on IdDocumentoLink, IdRigaLink, NrDettaglioLink and NrDettaglioMovLink. The WHERE clause filters on both DE_LINKED.IdDoc/IdRiga and DE.IdDoc/IdRiga. The join is probably an outer join that keeps every DE_LINKED detail. If so, putting the DE conditions in WHERE rejects every row where DE is null, and the outer join acts like an inner join. Linked details with no matching detail on the current row then drop out.

I plan to move DE.IdDoc = @IdDoc and DE.IdRiga = @IdRiga into the ON clause and keep only the DE_LINKED filters in WHERE. That way DE only matches the current row's details, and unmatched linked details still come back with null DE columns. I still need to check the join direction, and check that QtaDettaglioCollegato handles nulls in the DE-side fields. The parameters stay the same. A test should use a linked row with several details where the current row links only some of them. All details should be returned, and details linked from other documents or rows must not be attributed to the current row.